Uninstalling the application does not clean up properly. The uninstall step relies on the target directory and executable paths that the install step set up, but those values are missing when uninstall runs. Uninstall should find the same paths that install uses, so that removal works.

In this installer class, the uninstall branch (the else branch) starts by reading the startup folder and listing its .lnk files. Later logic probably uses targetDir, targetExe and targetExe2 to match shortcuts and deal with the executables. Those fields are set during Install, but uninstall runs on a new installer instance, so the values are probably empty there. Every comparison against them then fails quietly, or throws.

The simplest fix is to build the fields again at the start of the uninstall branch, from Context.Parameters["targetdir"], using the same formula Install uses. That formula trims the last character and appends "v2\\FenvaTor.exe" and "FenvaTor2.exe". Keeping them in the installer's saved state would be another option, but doing the same calculation again is simpler and matches Install exactly. One edge case is that the targetdir parameter must actually be passed to the uninstall custom action. The setup project's CustomActionData probably needs checking for that, because a null value would throw at Substring. A test should run install and then uninstall, and confirm that the startup shortcuts pointing at these executables are removed.